The form model has no single-value contact name field, only split fields for first name, middle initial and last name. Stored or imported rows that carry the contact's full name therefore have nowhere to land and lose that value. The model should keep a whole contact name, limited to a sensible length, the way it already does for the other ALE fields.

Today the class keeps the contact as three pieces: Contact_Name_First_Name_, Contact_Middle_Initial_ and Contact_Last_Name_, each cut to 20 characters on get and set. Every field nearby follows the same shape, a private backing string plus a property that calls Truncate on both read and write, and some also call ToUpper. Rows with a combined contact name column have no property to bind to. The other forms in this set are being widened in the same way: they gain setters on formatted name and address properties, plus missing phone, email and suffix fields. So this is probably one step in making the models match the full set of columns.

I am adding Contact_Name_ as a plain stored field with an 80-character limit. I am not deriving it from the parts the way the formatted properties elsewhere are, because the source supplies it directly and may not split cleanly. I am not forcing upper case either, which matches the existing contact fields. The null case is handled by the ?. pattern. A test should show that null stays null, a value of 80 characters or fewer round-trips unchanged, and a longer value comes back cut to 80 whether it was set that way or read back. Any mapping or import code that fills these models probably needs a look so the column is actually wired to the new property.